The junction base class is being renamed from JunctionCommon to CJctCommon across the project, and the graphing code in this module still refers to the old name. The pump working data and the restoration-point helpers used by the curve set graphing tool have to follow the rename so the project keeps compiling. Their callers in the graph routines also have to keep compiling, since they store the restoration copies and write them back after graphing. The helpers should behave exactly as they do today: the same temporary copies, the same keys, and the same skipped tags.

Right now this module types several things as JunctionCommon. PvS_PumpWorkingData keeps a PumpObj field of that type. CreateControlValveRestorationPoints returns a Dictionary(Of Integer, JunctionCommon) keyed by each tag in IgnoreControlValveByTag. CreatePumpRestorationPoint returns a single JunctionCommon for one pump index. CreatePumpRestorationPoints builds a dictionary from PumpCurveSetByTag and skips any tag whose JctIndexFromTag result is negative. Each helper makes a new object, calls InitializeJctType, sets ThisIsATempObj to True, and then calls CopyMeFrom on the live junction in JctObj.

The reason for the change is the project-wide rename of the junction class to CJctCommon. Other code in the project, such as the workspace layer routines, the heat exchanger grid and popup code, and the EPA export form, is moving to the new name as well. Once that type is gone, every reference here is a compile error. So the fix is to change the type name in the field declaration, in the three return types, in the dictionary generic arguments, and in each New expression.

I could add a type alias or keep a JunctionCommon shim that inherits from CJctCommon, but that leaves two names for one concept and keeps the old name alive. A direct rename is cleaner. It also matches what the callers are doing: the AFTGraphFunctions routines declare RestoreJct, RestoreControlJct, JctRestore and CVrestore with the new type. If I changed only the return types, those declarations would not line up and the Dictionary generics would not convert.

I am keeping the behaviour exactly as it is. CreateControlValveRestorationPoints still initializes with objtypesEnum.husky_in and does not skip negative indices. Both pump helpers still pass objtypesEnum.control_valve to CopyMeFrom, which looks odd, but it is outside the scope of a rename, so I am not touching it. I also need to check the rest of the project for any remaining JunctionCommon references, including parameters, ByRef arguments and doc comments. One EPA export comment that mentioned JunctionCommon is changing as well.

A test should confirm that the project builds cleanly. It should also confirm that graphing a pump curve set restores the pumps and control valves to their prior state afterwards. The restoration dictionaries should keep the same keys, and any pump tag that does not resolve to a junction index should still be left out.